Once the ISN logger object is destroyed, for example when it has been parented under a scene object and the scene reloads, asking for `ISN_Logger.Instance` should log a warning and return null. The run should then carry on. Today that path reports its warning through the logger itself, which is already gone, so the game does not get the clean warning-and-null behaviour other singletons have.

In `ISN_Singleton<T>`, the instance getter checks `applicationIsQuitting`. When it is set, it reports "[T] is already destroyed. Returning null…" by calling `ISN_Logger.Log` with `LogType.Warning`, then returns null. That is fine for every T except the logger itself. `ISN_Logger` is probably one of these singletons, and `Log` probably goes through its own `Instance`. So once the logger is destroyed, reaching its instance calls `Log`, which reaches the instance again, and each pass hits the same branch. The likely result is unbounded recursion instead of a warning. I'm changing the warning to go straight to `Debug.LogWarning` with the same text. The guard then has no dependency on any singleton, so it holds for all T. I could special-case `typeof(T) == typeof(ISN_Logger)`, but that keeps the hidden dependency for nothing. Other code that calls `ISN_Logger.Log` during teardown may still deserve a look.

The test should destroy the logger the way a game would. It should check `ISN_Logger.Instance.gameObject.name` first, then reparent the logger under `UIManager` and retry so it goes with the scene. After that, `ISN_Logger.IsDestroyed` should be True and `ISN_Logger.Instance` should show null. The log should contain the "[Warning] [ISN_Logger] is already destroyed. Returning null." line. A later `show SDK.name` should still produce output, giving two `SDK.name` shows in total, to prove the run went on. There should also be no exception.